When a dragged piece is pushed back along its recorded path and that path has only one or two entries, the step-back reads before the start of `pos` and throws. The piece should instead return to where the drag began. The same fix is needed across the MyTouch scripts.

In `ObjEnded`'s else branch, I decrement `j` and immediately index `pos[j]`. If `NewRay.flag` is set, I decrement again and index again. When `j` was 0 to begin with, the first read is `pos[-1]` and throws. That also means the existing `j == -1` check inside the flag branch can never run, because the throw happens first. Its target, `TempPos`, also looks like the wrong place to send the piece. The intent is to return it to where the drag started, which `scanPos` probably holds; I should confirm that against where `scanPos` is assigned.

The fix I want is small. At each of the two step-backs, I check `j == -1` on the same line and place the piece at `scanPos` rather than reading `pos`. I also point the existing `j == -1` branch at `scanPos`, so all three paths agree. I'm choosing this over clamping `j` at zero, because clamping would leave the piece on a recorded point rather than at the drag origin. The other MyTouch scripts repeat this block nearly verbatim and need the same edit. A test should drag with `pos` holding one entry and then two entries, with `NewRay.flag` both on and off. It should check that no out-of-range error occurs and that the piece ends at `scanPos` with z of -1.